PowerTests and ActorTests each keep their own private copies of the same test helpers. These helpers stop the generator once the run is under way, find a place on the road ahead of the runner, take a free pooled actor by prefab name, and read a named text or the metres off the screen. RunTests has its own metres reader too. The copies can drift apart, and every new test class would need another copy. I want one shared set of these helpers that all the run test classes use, with the tests behaving as before.

Right now PowerTests.Quiet and ActorTests.Quiet each take a started run and do the same thing: wait 8, set ElementsGenerator.generationEnabled to false, wait 3. Ahead, Pooled and Text appear word for word in both classes. Metres appears in PowerTests and RunTests, and both versions use a regex on textPlayScore. The static Runner class, which already plays runs for the tests, is the natural home for these. I'll make Quiet an extension on Player, so each class's own Quiet keeps its signature and just chains it: Run(prefs).Quiet() in PowerTests, and RunTests.Run(platform, saved).Quiet() in ActorTests. Existing call sites don't change.

The test classes bring the helpers in with using static Runner. That creates a clash in RunTests, which has its own Ahead(string) that parses a block's metres. An unqualified Ahead inside RunTests would find the class's own method first, but the two meanings are confusing and a method-group use like Select(Ahead) is fragile. So I'll rename the local one to Distance.

I'll also write Metres on top of Text, trimming the trailing m. That removes the second regex. The old regex accepted digits only, while the new version hands whatever sits before the m to int.Parse; for a plain count of metres the result is probably the same. Runner needs the Regex namespace imported. The PowerTests-only helpers Runner(string), Energy and AssertSaved stay where they are. No new test is needed: the existing RunTests, ActorTests and PowerTests facts should pass unchanged, which shows the shared helpers behave like the copies they replace.